When the host shuts down, the hosted WinForms form gets a close request twice: once from the application-stopping callback and again from StopAsync. Shutdown should go through one path, so the form is asked to close exactly once and the host waits for its message loop to end.

StartAsync registers CloseForm on lifetime.ApplicationStopping, and StopAsync calls CloseForm again before waiting on _loopEnded. Whenever the host stops, for example when StopApplication is called, the stopping token fires and then StopAsync runs. The form's Close is therefore marshalled onto the UI thread twice. Both IsHandleCreated checks can pass before the first Close has run, so the second Close probably hits a form that is already closing or disposed. That is a real risk even if it does no visible harm today.

I'll drop the ApplicationStopping registration and make StopAsync the only place that closes the form. The CloseForm helper then has one caller, so I'll inline it as a pattern match on _form, which still takes a single read of the field. If the handle was never created, nothing is closed, and StopAsync waits until the loop ends or the token cancels. A test should check that stopping the host closes the form once. It should also check that StopAsync finishes when the loop ends, and returns on cancellation if it never does.